The member names of `ClaimGradeUpHeroEventRewardResponse.GradeUpHeroEventCode` do not say what the server means. Wire value 1 is the success code, the one never written in the response, yet it is called `CompletedAlready`. Values 2 to 5 have names like `ItemsMissing` and `InProgress` that do not describe the server's errors. The members should take the server's names: `OK`, `NOT_FOUND`, `INPUT_ERRROR`, `EVENT_ITEM_NOT_FOUND` and `COMPLETE_ITEM_NOT_FOUND`. The 1 to 5 wire numbers must stay exactly as they are, so the client keeps talking to the existing server while its code reads correctly.

Today the serializer for `ClaimGradeUpHeroEventRewardResponse` handles `code` as field 7. It skips the field when the value equals `CompletedAlready`. Otherwise it writes a varint through a fixed table: `CompletedAlready` 1, `ItemsMissing` 2, `HeroesMissing` 3, `InProgress` 4, `NotCompleted` 5, and any other value throws. The read switch mirrors that table and throws on any raw value outside 1 to 5. A standalone Write/Read pair for the enum always writes field 1, uses the same table, and also writes the default member as 1.

The trouble is in the names, not the numbers. The member that acts as the default and is left off the wire is plainly the success code, yet it is called `CompletedAlready`. Anyone reading a response handler would take it for an error. The other four names likewise do not match the server's meanings. The enum declaration is being renamed to the server's vocabulary, so every reference here has to follow or the file stops compiling. The same renaming applies to `ComeBackEventCode`, which gets `OK`, `EVENT_NOT_FOUND`, `LEVEL_IS_LOW` and so on, and to `AllianceCode`, which gets `ALLIANCE_OK`, `NOT_FOUND`, `DISABLE` and so on, in their own serializers. So this is one pass across the codes that share this problem.

I am keeping the change to a pure rename, slot for slot, so the wire table stays the same. The comments say the wire numbers do not follow the enum's underlying values, so I cannot reorder or renumber the members and let the serializer sort it out. The explicit 1 to 5 mapping has to survive with only the member on each row changed. `OK` takes row 1, `NOT_FOUND` row 2, `INPUT_ERRROR` row 3, `EVENT_ITEM_NOT_FOUND` row 4 and `COMPLETE_ITEM_NOT_FOUND` row 5. Those rows must match in all four places: the response writer, the response read switch, the standalone `Write`, and the standalone read. Any mismatch would silently decode one code as another.

Two details need care. First, `INPUT_ERRROR` has four Rs. It has to match the enum declaration character for character, so I copy it rather than correct it. Second, the default check moves from `CompletedAlready` to `OK`, so `OK` is now the value never written as field 7. A reader that finds no field 7 leaves `code` at whatever the new object starts with, probably the same member. That behaviour is unchanged, but the comments describing it should name `OK`. The inline example in the reader ("raw 4 becomes ...") and the doc comment on the standalone writer also need the new names.

Beyond this file, any handler, UI mapping or localization key that switches on the old member names will break at compile time and needs updating. I still need to check those callers for logic written around the misleading names. For example, code that treated `CompletedAlready` as a failure would now be treating success as one.

A test should pin the wire contract rather than the names. Each of the five members should round-trip through the standalone Write and read as raw values 1 to 5 in order. A response whose code is `OK` should serialize with no field 7 at all. A response with `EVENT_ITEM_NOT_FOUND` should produce field 7 with varint 4. Reading raw 0 or 6 should still throw through `ThrowEnumException`.